The Disease class is mostly empty stubs. A new disease starts with no technologies. The totals for killed and infected always return zero. Bonus icons can never be stolen, and stealing one does not count it as clicked. Evolving or de-evolving a random technology always yields nothing. Because of this the game loop and the scripted runs cannot show meaningful numbers or progress. A disease should load its technologies from the world data, none of them evolved. It should report real totals summed across every country and allow icon theft only in versus multiplayer. Random evolution and de-evolution should actually pick and change a technology.

Right now Initialise does nothing. GetCurrentTotalKilled and GetCurrentTotalControlledInfected return 0. CanSteal returns false. StealBonusIcon only reassigns the icon's disease. EvolveRandomTech and DeEvolveRandomTech return null. Anything that reads these, such as the end-of-game stats, the bonus icon flow or technology events, sees a disease that never changes. The world-level pieces (GameWorld, the event manager, the country views) are being filled in alongside this, so Disease has to carry its share.

Initialise should load technologies through DataImporter from "World/Technologies.txt". I'm relying on the importer producing them unevolved, which still needs a look. The two totals just sum GetLocalDisease(country) across World.instance.countries, using deadPopulation and allInfected, in long arithmetic. CanSteal needs two things: the icon belongs to another disease, and CGameManager.gameType is VersusMP. A stolen icon also goes into clickedBonusIcons, because taking it amounts to claiming it. For the random picks I use one private helper that filters technologies with a predicate and picks with UnityEngine.Random.Range. Range's upper bound is exclusive for ints, so every index is reachable. The helper returns null when no candidate is left. Evolve narrows the pool to unevolved techs whose id is in the given array, or to any unevolved tech when the array is null. De-evolve picks among evolved techs. Keeping both on the same helper stops the empty-list and index handling from drifting apart. An empty, non-null id array simply matches nothing, and I think that is the right reading.

Tests should pin down several things. The totals should equal the per-country sums after seeding a nexus. CanSteal should be false for your own icon and false outside VersusMP. A stolen icon should land in clickedBonusIcons. Evolving should never return an already evolved tech and should honour the id filter. Both calls should return null once their pool is exhausted.